Several test files set up a stage's surroundings by hand, each in its own way. They build the game layer's ClearCount object (an Animator with the shipped ClearCount controller plus a ClearCountListener). They add a QuestionJudgeManagerObject to the prefab root and fill in its template setting. They make the kinematic question_root board that stages like Question78 and Question117 free in their Start. Two test classes also keep their own copy of the "empty stage" number 382. I want these pieces set up from one shared place, so a stage layout is described the same way everywhere and a change to the setup happens once.

Right now the StageLayout constructor builds the ClearCount object inline. It creates the GameObject, adds an Animator, loads "Animator/ClearCount" through Resources.Load and adds ClearCountListener. One goal test builds the same object again, adding the listener before the Animator. Several stage tests add QuestionJudgeManagerObject to s.Main, sometimes with a default TemplateSetting and sometimes with ClearAndCheck and TRIGGER_ENTER. Three tests build the board through Add("board", "question_root", Shape.Box, true) and then set its Rigidbody2D kinematic. StageClearTests and GimmickTests each declare a private EmptyStage = 382, and one test passes a bare 382 to Attach.

I'll give StageLayout a public static ClearCount() that returns the Animator, and have the constructor assign Count from it. It needs to be static because the goal test only needs the counter and has no stage layout. Flipping the order there, so the Animator comes before ClearCountListener, probably doesn't matter, but I should check that the listener doesn't read the Animator when it is added.

Judge() gets optional parameters, with JudgeTemplate.None and a default collisionType. A bare call should then match the old `new TemplateSetting()` only if None is that enum's default value, and I need to confirm that before switching the default-setting callers over. Board() returns the board so callers can still parent targets to it and tilt it. I'm keeping these as instance helpers on the layout rather than free test utilities, because they act on Main and go through Add like the rest of the layout.

EmptyStage moves to a public const on StageLayout with a note that Question382 has no rule of its own. The private copies then go away, and the bare 382 becomes EmptyStage, which probably resolves through a using static or shared scope that I should verify. The existing tests are the check here: the polling, reset, hit-helper, through-judge, slash and touch-continue tests should pass unchanged in behaviour. That would show the helpers give the same setup the hand-written code did.